The registry test for XStream's server/instance lookup overwrites the settings and instances keys under HKEY_LOCAL_MACHINE. When it finishes, it deletes both keys outright. On a machine that was already configured, such as a developer box or build agent set up for runs, the real configuration is lost after one test run. The test should leave the registry as it found it: restore any keys that existed before, and leave absent ones absent.

Right now RegistryNamesOneServerOrTheHostedInstances writes its own values into SettingsKey and InstancesKey. In its finally block it calls DeleteSubKeyTree on both, then ResetInstances and builds a new CxtbllAccess. That cleanup assumes the keys never existed before the test, which is wrong on a machine prepared for real runs. I'll snapshot both keys before the try. A small helper opens the key read-only under LocalMachine and returns its values as a name-to-string dictionary, or null when the key doesn't exist. After deleting, the finally block writes a snapshot back through the existing WriteRegistry helper only when it isn't null. ResetInstances and the CxtbllAccess rebuild then pick up the restored state.

I keep delete-then-restore rather than merging. Deleting first clears out anything the test added, and a null snapshot leaves the key absent exactly as it was. One limit: the snapshot turns every value into a string with ToString, so non-string value kinds come back as strings. WriteRegistry probably writes strings only, which is fine for these keys. A check should confirm that pre-existing values survive a run and that missing keys stay missing.